Saving a route that has no project parent fails when FindParent returns Nothing instead of throwing. This happens with automation processes listed under the business, and with published routes. In those cases the business object is never asked to attach a project, and the save errors out. Routes should save regardless of where they sit in the tree.

Today Route's save looks for a project by calling FindParent(ObjectType.Project) inside a Try. Only the Catch path calls biz.MakeBaseObjectParent(Me). If FindParent simply answers Nothing, ParentProject stays Nothing and we throw Project_Object_Not_In_Parent_Tree. That is why callers work around it. The admin tree's InProject pushes routes into a project's Routes collection before saving, and ProcessRouteRevision adds the published route to Project.Routes. I'd rather fix the cause in Route and then drop those workarounds, letting PublishedRoute go through Business.WireObject alone.

The fix is to fall back to MakeBaseObjectParent when the Try leaves ParentProject as Nothing. This covers both the throwing and the Nothing cases. The existing throw stays for when even the business object can't attach one. The comment should say that both cases lead to the fallback. A test should save a route with no project ancestor and check that it succeeds and gets its project from the business object. It should also check that a route already under a project keeps that project.